GameManager carries using directives it never uses, and it stores Instantiate results in locals (k, WeightNew) that are never read, which leaves compiler warnings and noise. The wanted outcome is the same spawning behaviour with less clutter, consistent with cleanup elsewhere.

Right now GameManager imports UnityEngine.Events, EventSystems, Internal and SceneManagement, plus an alias mapping Object to UnityEngine.Object. As far as I can tell none of these are used, though I should confirm the alias isn't needed to resolve an `Object` reference somewhere in the file. Two spawn sites cast the result of Instantiate to GameObject and assign it to k or WeightNew, and nothing reads those locals afterwards. So the cast and the variable serve no purpose. Calling Instantiate on its own as a statement keeps the exact same side effect and drops the unused-variable warnings.

I'm keeping System, System.Collections, UnityEngine and UnityEngine.UI, since the file probably needs them for Serializable, coroutines, MonoBehaviour and UI types. Behaviour is unchanged, including Wnumber coming from Random.Range(0, 4), so Weights still needs at least four entries.

DraggableObject gets the same treatment. Where the spawned object's transform is later set, I keep a local and rename it to spawned. A quick play test is enough to check this: the first weight still appears on start, and later weights keep respawning.